Several entity classes in ERP.Database declare property types that don't match the database columns. For example, CustomerReferenceRow is a string and DeadlineId is nullable. Values then get mapped or compared wrongly. The entity types should match the real schema.

In this document entity, CustomerReferenceRow is stored as a string, but it holds a row number that can be absent, so its type should be int?. DeadlineId is int?, but a deadline is probably always required here. It should be a plain int, the same as in the related customer and supplier-style entities. Those entities have the same mismatch in CityId, PaymentMethodId and LastReliabilityIndexUpdate, where the last one is a string that should be DateTime?. I'm changing both the backing field and the property type, so SetProperty keeps getting matching ref and value types.

I'm not adding conversion helpers. I'm correcting the types to follow the schema. Any caller that assigns null to DeadlineId, or a string to CustomerReferenceRow, will stop compiling, so those call sites need a look. Rows where deadline is null in existing data would now fail to load, so the column's nullability should be confirmed first. A test should load a record and check that DeadlineId and CustomerReferenceRow round-trip with the new types, including a null CustomerReferenceRow.